The party (طرف حساب) screens have no end-to-end test coverage. Nothing checks that a new party saved from the entry form shows up correctly in the management list, or that opening it again for editing brings back what was stored. That includes its role flags and the employee work-history rows. Nothing checks that an edit is written back to the database either. A regression anywhere along that path would only be noticed by users. I want a test that takes one party through create, list, reopen, edit and save, and checks the visible result at each step.

The test class already has helpers I can reuse. Chart seeds chart-of-accounts rows. First_Row makes sure a lookup table has a row. Company.Show opens a form and returns any message boxes. Type and Press drive controls by name, and Row finds a grid row by a cell value. The job-title test that follows is a simple save-and-list case. No existing test exercises the party entry form frmNew_TarafHesab together with frmManage_TarafHesab, and that pair is the most involved flow here.

The party form probably needs supporting data before it will save. The accounts for commercial debtors (110301), commercial creditors (210101) and salaries payable (210209) have to exist. tbl_Group_TF and tbl_Job need at least one row each. I seed those first so the form loads without complaints, and I assert that Show returns no messages.

To cover work history I tick the employee checkbox as well as the buyer checkbox. The employee fields then matter, so I fill the employment date txtDt_Es. The history grid DG_SavabegKary_TarafHesab sits on a nested tab. I select tabControl1 index 5 and then tabKarmand index 2 so it is realised before pressing btnAdd_SavabegKary. If I skip that, the grid may not be created and adding a row could fail, which is an edge case worth guarding. I fill the begin and end dates, the workplace and the position, then save. The save must return exactly the success message. Any validation message appearing there means something regressed.

Next I read the new ID from tbl_TarafHesab by name, so I can check the edit at the end without relying on grid state. In the list form I find the row by name and check three cells: the mobile number, the combined type text "خریدار_ کارمند" and the group name "نامشخص". Checking them together catches any mismatch between the form's flags and how the list formats them.

For editing I make the row current and press btnEdit. The edit form is probably opened non-modally, so I get it from Application.OpenForms and expect a single frmNew_TarafHesab. Disposing it in a using block keeps it from leaking into later tests. On reopen I check three things. The name must load, the buyer flag must still be ticked, and the first history row must bring back its begin date, place and position. That proves the child rows round-trip and were not dropped on load. I leave the end date out of that assertion because the begin date already confirms the date columns load.

Last, I change only the mobile number, save, and expect the edit-success message. I then read ChelPhone_TarafHesab by ID straight from the database. That pins down that the edit path updates the existing record instead of inserting a new one. No production code changes are needed. If any assertion fails, it points at a real defect in the form flow.